The drum location message model no longer fits the app's database context, which is now a class rather than a namespace. Drum location messages saved by earlier installs also need to be readable in their previous shape, so pending messages still reach the service after an update.

Today SpuleStandortMessage imports the AppDbContext namespace and implements IMessage through that import. Elsewhere AppDbContext is now resolved as a service type, for example through GetRequiredService<AppDbContext>(). A namespace import of that name therefore no longer works. I drop the using directive and refer to the interface as AppDbContext.IMessage, which is probably a type nested in the context class. The class keeps ServiceTableData as its base. A new MessageBase also exists, but I leave moving to it for another step so this change stays small. ProjektSpuleAddMessage and ProjektSpuleDeleteMessage lose the same import. I still need to check every other model that used it.

For existing data, I add a companion class based on OldTableData. It carries the same columns: Message_ID, Spulennummer, Datum, the address fields, the decimal Laengengrad and Breitengrad, User_SID and SigningKey. With it, rows stored by an older install can be read and carried over. A test should confirm that every field of an old row, including the decimal coordinates and the signing key, arrives unchanged in the current message.